Loading a text file of movie titles into the title list is slow and the list visibly flickers. Every line triggers a repaint as it is added, which is worst for long files. The list should fill in one go when a file is chosen. Alongside this, the results-handling code in the same form has grown defensive checks. These should be reduced to the plain path of a search row, its result list and the chosen entry.

Right now the open-file handler clears ListTitles and then adds each trimmed line as a ticked item inside a foreach over File.ReadAllLines. The checked list box repaints after every add, and that is where the flicker and the slowness come from. Wrapping the clear and the loop in BeginUpdate and EndUpdate suspends drawing until the list is complete. It is the standard way to fix this and costs about the same as building an array and adding the items through a range call. The EndUpdate goes right after the loop, still inside the DialogResult.OK branch, so it only runs when BeginUpdate did.

In the results code I am dropping the checks on results being null or empty. ListResults now always shows _sr.results[0].title. ListResults_SelectedIndexChanged fills ComboResults and sets SelectedIndex to 0 without a count check. ButtonChoose_Click only tests that a row is selected. All of this depends on every entry in _searchList having at least one result, and before relying on it I still need to check how _searchList gets filled. If a search can come back empty or null, then results[0], the combo's SelectedIndex of 0 and the indexing in ButtonChoose would throw, and I have to settle that first. A test should load a multi-line file and check that the item count and ticked state match the trimmed lines. It should also run a search through the list, combo and choose steps, including one title that returns nothing, to confirm how that case behaves.